The Recordset wrapper needs to behave like a writable in-memory ADO-style recordset, and its behaviour needs tests. Code ported from the old data layer expects the following. Fields can be found by name without regard to case, or by ordinal. When two columns share a name, a lookup by that name returns the first one. A NULL column reads as an empty string, 0 or False. A copied recordset can be edited, have rows added with AddNew and removed with Delete without affecting the source. An empty result can be extended with AddNew. Counting over a derived-table source should also work.

Today the Recordset returned by grsGetDBRecordsetDirect and grsGetDBRecordset is mainly exercised as a read-only cursor. The paging test only checks row keys. Callers across the project probably still index fields as rs("name"), rs(1), rs.Item and rs.Fields in mixed case. They also still clone a result with DataTools.grsCopyRecordset, assign to Value, call AddNew, MoveFirst and Delete, and rely on RecordCount. I want one test that pins all of that down rather than trusting each behaviour separately. I also want glGetDBCount checked against an aliased subquery like "(SELECT ... ) AS tPages" in the table position, so that the count wrapper tolerates a derived table as its source.

The awkward cases are the point of the test. A query that selects UserName and also "UserInitials AS UserName" produces a duplicate column name. The name lookup must resolve to the first column ("Admin"), and the ordinal must still reach the second ("ADMIN"). A NULL column must convert to "", 0 and False through sValue, lValue and bValue, not throw. The copy must be deep. After changing AspDatabaseName on the copy, the original still reads "wfUser_Demo", which assumes the seeded admin row carries that value. Delete on the first row should leave the cursor on the remaining added row and drop RecordCount from 2 to 1. A recordset from a "1=2" filter must report EOF but still know its schema, so that AddNew followed by assignment to "UserName" and a read through "USERNAME" works.

The recordset implementation, and glGetDBCount if it does not already accept a derived table, may need changes elsewhere to satisfy these expectations. I am keeping this as a single test against the system data source, which fits the existing style of CoreTests.